Operators cannot feed a fractional amount of a material barcode during production reporting. When they scan a material barcode at a process and enter a quantity such as 0.5, the request is rejected with "【条码数量】应该大于0" ("the barcode quantity should be greater than 0"). That message is misleading, because 0.5 is greater than 0. Materials like resin are often consumed in partial units, so this blocks real work on the shop floor. Any positive quantity should be accepted and recorded. Zero, negative and missing quantities should still be rejected with the same message.

In the IPadReport services, the fQty parameter is checked twice. Both checks reject the value when it is empty or when it converts to a decimal below 1. The first uses `< 1` and the second uses `< 1m`. Both then throw an O3AppException with code 400 and the text "应该大于0" ("should be greater than 0"). The comments above these checks say outright that 0.5 is rejected. So the rule in the code and the message shown to the user disagree. The message describes the intended rule, and the threshold is what is wrong.

The fix is to change both comparisons to `<= 0` (`<= 0m` in the second place) and reword the comments to match. I considered keeping a minimum of 1 and changing the message instead. That would not solve the actual need, which is feeding partial units of material. The check has to change in both places at once. If one copy keeps the old bound, a 0.5 request can still fail on the other path. The empty-string branch and the "未定义" ("not defined") missing-parameter error stay as they are.

For edge cases, 0 must still fail, and so must negatives. Both are caught by `<= 0`. Tiny positive values such as 0.001 will now pass, and I'm accepting that. Downstream, the quantity probably flows into T_SFC_REPORTENTRY3.FQTY. I still need to look at whether that column, or any rounding applied before the insert, keeps decimals. If it truncates, 0.5 would be stored as 0 or 1 and the fix would be hollow.

The test goes next to the existing ReportProduce controller tests. It uses Shop to set up a resource, points the flow card entry at a process, and creates a material, a PPBOM entry linked to that process, and a type-2 barcode with quantity 10. It then submits an employee, starts the process on the flow card barcode, and clears any leftover REPORTENTRY3 rows. Next it posts ProcessInputMaterial with fQty 0.5. The test checks two things: the response reports success, and the stored FQTY is exactly 0.5m. Checking the stored value, and not just that no error came back, is what shows the half unit is persisted without rounding.